The minigame tests no longer trust what they test. To get the puzzle board, dig panels, villa house and popular-foods sign to run, they build by hand the child objects, renderers and buttons that the game's prefabs supply. A passing test can then reflect the hand-built copy and not the game. The suite should exercise only the rules that are reachable without prefab content: puzzle swapping and matching, panels falling into gaps, and how the dig places its bones. Tests that only pass because of fakes should go, so the suite stays honest about its coverage.

Right now the puzzle helper loads the puzzle scene. It then calls SpriteCommon.Init and makes each panel by attaching a Panel to a hand-made "Stage/panel_N" SpriteRenderer, gives it a fabricated "contents" TouchEvent and runs Panel.Init. Panel.Init looks up its renderer and that "contents" child, which normally come from the panel prefab. So every puzzle test depends on a copy of the prefab that I wrote myself. The dig, villa and popular tests do the same with FieldBuild.Child. They rebuild panel sprites, colour objects and "contents_i/mark" renderers that are really prefab content.

The puzzle rules themselves do not need the prefab. Swapping, matching and dropping read only a panel's manager, type, number and mode. The mode is the still mode that Init leaves. So I will make bare Panels on new GameObjects, set the private pm through FieldBuild.Set, and assign type and number directly. This is what SetPuzzle hands them. The ten-run check that a random starting board has no line depended on Init, so it goes. I will instead assert that a fixed board starts without a match.

The fixed board needs rethinking now that nothing else touches it. I will keep the diagonal pattern and make 1, 2 and 4 orange. Swapping panel 3 upward with 9 should then give the horizontal run 1–5 and nothing vertical, and panel 9 should take FISH. The swap-limit cases become one test on the same board: no swap across row ends (5 right, 6 left) and no swap into a dropping panel (14 down once 8 is dropping), while 14 left still swaps. I considered keeping the Theory, but folding the cases in keeps one board setup per rule.

Dropping had no coverage. I can reach it without prefabs by destroying panel 6 and nulling its slot, which is what EndMatchAnimation does to a matched panel. Then I call DropPanel. Panel 12 should take number 6 in DROP mode, IsDropId(6) should hold, and slot 12 should empty. Invoking drop_callback, as UpdateDropPanelAnim would, should leave it in slot 6 in STAY with an empty remove list, since nothing is left to fill below.

For the dig, SetPanel's board is prefab content, but SetPanelBone is not. It is private, so I will reach it and the panel_type_list, preference_points and unused_panel fields by reflection. The test resets them to a clear 5x5 board, with preference excluding 18, 19, 23 and 24, and places Normal, Silver and Gold. Since placement is random, I will repeat this 50 times. Each bone must take exactly three cells, either consecutive in one row or with a step of 5. It must not cross into a cell still marked unused, and because each cell holds one type, bones cannot overlap.

The remaining tests go. These are the dig leave/wait check, the panel-dug-once check, the villa paint and house colours check, and the popular-foods save check, the last three of which stood on fabricated children. The same cleanup is happening across the field, mend and store tests. Helpers such as FieldTests.Paint are removed there, so nothing here should still call them. I will swap System.IO for System.Linq and System.Reflection in the usings, and add a header comment explaining why the panels are bare.